When an achievement report fails, for example because the game service refuses or is unreachable, the game still marks the achievement as done in its saved XML. After that it is never reported again, so the player can lose it for good. An achievement should only be recorded as done once the service accepts it.

Right now `report` calls `Social.ReportProgress` with `callbackProgress`, which is an empty method. Then, straight away, it sets `done="True"` on the achievement element and saves `xmlDoc` whenever `percent >= 100f`. The success flag from the service is thrown away. Any refused or failed report at 100% or more is therefore saved as finished, and `checkCount` probably skips finished achievements afterwards. I'll move the marking and saving into a lambda passed as the callback, and run it only when `result` is true and percent is at least 100. I'll delete `callbackProgress`, since the empty body was the problem.

`GameManager.checkAchievementWorld` uses `aManager.callbackProgress` and has the same flaw, so it needs the same treatment; its world flag must be written inside the callback. The lambdas capture `ach`, `percent` and `playerList`, which is fine even if the callback fires later. A test should make the service refuse reports. It should check that the 100% report was still sent, and that the achievement's done attribute stays "False".